Reloading a borehole from its BC file leaves the old water levels and water filtrations in place and appends the file's entries again. The result is duplicate entries. Loading a file should replace all borehole data, as it already does for soil layers, so that repeated loads give the same result.

FillBoreholeFromBCFile clears odwiert.SoilLayers before parsing the result of Odczyt.OdczytajDaneZPlikuBC. It leaves odwiert.WaterLevels and odwiert.WaterFiltrations as they are, and the doc comment even says so. The parsing further down probably adds to those collections, so each reload of the same borehole grows them with copies. I want the same treatment for all three collections: clear WaterLevels and WaterFiltrations at the top, next to the SoilLayers clear, and before any parsing. I could check for duplicates when adding, but that is fragile, and the file is meant to be the source of truth anyway. The summary comment needs rewriting so it matches the new behavior.

Callers that relied on merging water data from several files would break. That still needs a look across the project, but it looks unintended. A test should load the same BC file twice into one BoreholeN and check that the WaterLevels and WaterFiltrations counts match a single load. It should also check that loading a file with no water entries leaves both collections empty.